The Excel test fixtures use leftover ticket-style names: namespace T6, and the ASN DTOs T6AsnHead and T6AsnItem. These tell a reader nothing. Rename them to names that describe what they model, and keep the tests passing, including the expectations on sheet names and on error-workbook paths.

This file holds fixture types for the Excel tests. Order and its lines sit in namespace T6. T6AsnHead and T6AsnItem sit in SCM.WMS7.DTO. The comment above the namespace matters here: when no resource names a sheet, OperExcel uses the type's full name. So renaming the namespace also renames the sheets, and the tests that read them must change too. I choose Sales, which is still short, as the comment asks. The next comment warns that the main type's name and the child type's name must not contain each other, because the child sheet name is built by putting one in place of the other. AsnHead and AsnItem meet that rule, as T6AsnHead and T6AsnItem did.

Several places depend on these names. The TaskEx error-workbook test checks the uploaded path against a regex that embeds the namespace and must now expect Sales\.Order_Error\.xls. It also reads the sheets Sales.Order and Sales.OrderLine. OrderList and the ASN head and item setup need the new type names. I'll also drop the "Issue #6" wording and the t6 temp-file prefix and login ids while I'm there. The tests should still pin down the sheet names, the column order and the error path format.